The worker's message import reaches the connector's "tsl" SOAP interface through proxy types in DalsaTix.Core.MessageConnectorService. It should use the worker's own connector proxies instead, so the worker no longer depends on that namespace for the receive and confirm calls. The import behaviour must not change. That means the same endpoint path, the same request and response shapes, and the same Error confirmation with the exception message once a correlation is known. Only the origin of the proxy types should differ.

Today the import routine declares a tsl1Service client and builds ReceiveMessage and ReceiveMessageResponse objects, all from DalsaTix.Core.MessageConnectorService. It sets the client's Url to messageConnectionUrl plus "/soap/tsl". In the catch path it sends a ConfirmMessage with the correlation, ConfirmMessageStatus.Error and the exception message, and it does this only when a correlationId is already known. Every one of these references is fully qualified, so the coupling to the old namespace sits at each use site and not in a using directive.

I am adding a DalsaTix.Core.Worker.ConnectorService namespace. It holds a tsl1Service that derives from SoapHttpClientProtocol, with a credentials header and ReceiveMessage and ConfirmMessage methods, plus the element types this code touches. ConfirmMessage carries Correlation as a byte[] serialized as base64Binary and a Status of type ConfirmMessageStatus. Because the new types keep the same names and the members used here, the change in this file is just a namespace swap on each qualified reference. Keeping the full qualification matches the existing style. I am not switching to a using directive, because another ConnectorService or MessageConnectorService type could clash with these short names elsewhere in the worker. That still needs a look.

Still to do: other worker files that reference the old namespace probably need the same swap. The project also has to stop pulling in the old proxy assembly or reference, once nothing else uses it. A test should point the client at a stub SOAP endpoint and check that the request goes to the "/soap/tsl" path. It should also check that a failure after the correlation is known sends ConfirmMessage with Status Error and the exception text, and that a failure before that point sends no confirm.